On the level select map, tapping a level icon or the map's own play button should no longer open the play dialog; those entry points are going away. The thief dwarf marker must still sit on the segment holding the last unlocked level and follow it after new unlocks, without depending on a cache being cleared at the right moment.

Today each `BranchPairSetup` reads the last unlocked level through a static `LastUnlockedLevel`. It caches `LevelPrefs.LevelList.Count` on first use and is only refreshed because `UpdateMap` calls `ResetAllValue` first. Icons also carry `_OnLevelClick`, which opens `ShowPlayDialog` for any level `LevelPrefs.GetLevel` returns. On the controller, `_PlayQueuedLevel` opens the dialog for `queuedLevel`, which `Start` seeds with the unlocked count.

With both button handlers gone, the cache only saves a cheap `Count` read, and it creates a hidden ordering rule with `UpdateMap`. So I'll have `SetTheifDwarfPosition` read `LevelPrefs.LevelList.Count` directly. I'll keep `ResetAllValue` as an empty method rather than delete it, since other callers may still exist and that needs a check. I'll drop the `Start` seeding of `queuedLevel`, because only the play button relied on it. `UpdateQueuedLevel` stays, and any other readers of `queuedLevel` still need a look. The bounds check is unchanged, so a negative index or one at or past `levelIcons.Length` still hides the marker. Scene or prefab buttons wired to the removed methods must be unhooked, or Unity will report missing handlers.

A test should pin down two things. After an unlock, the marker lands on the correct segment with no reset call. The icons and the map no longer open the play dialog.